In FruitGameManager, the result-reveal coroutine names its parameters `ress` and `exs`. These names are cryptic and don't say that one is the winning result number and the other is the payout multiplier. This makes the sprite lookups and the "X" label hard to check. The same coroutine in the color prediction manager has the same problem. Both should read clearly, and their behaviour should stay exactly as it is.

`resultScrollAnimation` takes `ress` and `exs`. `ress` indexes `resImageList`, `numImageList` and `resImagesList` and is written into `res.text`. `exs - 1` indexes `exImageList`, and `exs` is shown as the "X" multiplier in `resType.text`. The XML summary also refers to `exs` when it warns that the value must be at least 1. I'm renaming these to `resultNumber` and `multiplier`, which is what they mean. `sl_id` keeps its name. It is probably the slot id, but I'm not touching it here.

This is a pure rename. Every use in the body changes together, and so does the doc comment, so the "at least 1, since multiplier - 1 would be out of range" note still names the real parameter. Nothing guards that lower bound, and I'm not adding a guard. ColorPeductionManager has a coroutine with the same name and the same cryptic parameters, where `ress` picks the animation name and the `spinAngleList` entry. I'm renaming it the same way so the two managers match. Callers pass these arguments by position, so they shouldn't need to change, but I'll check the project for any call that uses named arguments. There is no logic to test. A compile check, plus a spin showing the same sprites and the same "NX" label as before, is enough.